The loop in ReadConfig names each config-file line `mptStr`, which is cryptic and reads like a leftover from other code. Readers of the ini-parsing loop should see at a glance that it handles one line at a time, with the parsing behaviour left exactly as it is.

ReadConfig iterates over FileUtil.ReadFileList(configPath) and binds each entry to `mptStr`. Lines without "=" are skipped, and the rest are split on '=' with ary[0] stored as the key and ary[1] as the value in `map`. The name `mptStr` says nothing about what it holds, and its meaning is unclear. Each element is one line of the ini file, so `line` is the obvious name. The variable is local to the foreach, so renaming it touches only the loop header, the Contains check and the Split call. Nothing outside the method depends on it.

I am not touching the parsing itself. The existing comment says that only the text between the first and second '=' is kept and that later duplicate keys overwrite earlier ones. Both still hold after the rename. No new test is needed beyond confirming that config loading produces the same map as before.